When an NPC's offered mission is accepted and it is a bring quest that ends at this same NPC, the NPC still schedules its next offer after the usual interval. That offer then appears while the quest's hand-over zone is still waiting on the NPC, so the two overlap. The next offer should instead wait until the bring quest ends, and only then follow the normal interval.

In the mission giver, accepting an offer activates the mission, calls ReleaseMission, and then always calls ScheduleNextAssignMission, so a fresh offer arrives giveMissionIntervalMin minutes later. For sideMission1 the water is brought back to this same NPC, so its AcceptZone is active at that point. The scheduled offer then reappears next to a pending hand-over. My fix is to skip scheduling whenever acceptZone exists and is active, and let the bring quest's end (DeactivateBringQuest) schedule the offer instead. I prefer this to removing the scheduling call outright or scheduling in two places, because missions with no bring step keep their present timing. The null check covers givers that have no accept zone. I still need to check that DeactivateBringQuest really schedules the offer.

The tests need updating. The existing offer test waits 59 then 2 seconds and expects a new offer. Now, after 61 seconds, it should expect the AcceptZone to be active and the GiverZone hidden when the offer was sideMission1, and the reverse otherwise. In the bring-quest completion test, after the hand-over, the GiverZone should stay hidden at 59 seconds, show by 61, and offer something other than sideMission1.